Each item-content shop hardcodes its slot count as a bare literal: 16 for backgrounds, used both when padding a loaded save and when building a fresh list. Changing a shop's capacity means finding every copy of that number. Each shop's capacity should be defined once and used everywhere.

Today the background shop loads "BackgroundContent" from PlayerData. If a save exists, it pads the list with new locked ItemMaster entries until the count equals 16. If not, it builds a fresh list with 16 entries. The same 16 appears in both branches, and the header, hits, ads, chip and bandwidth shops repeat the pattern with their own literals. Nothing ties the two uses together, so a capacity change could update one branch and miss the other, leaving save padding and fresh-run creation out of step. I'll refer to a single per-shop value, BackgroundConstants.Max, and do the same in the other shops. I'm not using one shared number because the capacities differ between shops.

The padding loop keeps its != comparison. A save already longer than the capacity still never satisfies it, and that stays untouched here. The fresh-run loop counts with a byte, so Max must fit within a byte. A test should check that a first run yields exactly Max entries with item 0 usable. It should also check that a shorter save is padded up to Max, with the new entries locked.